When branch 2 is set up beside the head office's own branch and the head office's database is on this machine, nothing checks that the head office's login screen still lists its users. Add a test confirming the "admin" user appears, so a regression there is caught.

The test class already runs the branches' update with branch 2 and the items ticked, and checks that the head office's items reach the branch's database. Nothing yet opens frm_Login in that same setup and checks that cmdUsersName is filled. I want a test that shows the login on an STA thread through Screens.OnSta and asserts that "admin" is among the User_Login_Name values of the combo's DataRowView items. The form's load probably raises modal dialogs, such as the trial's prompts, that would block the thread. So I start a WinForms Timer at 200 ms before Show. On each tick it closes every open modal form that is not frm_Login. I stop the timer once Show returns.

The login probably leaves a reader of pos.txt open, and the next tests write to that file. After the STA work I force GC.Collect and WaitForPendingFinalizers so the file handle is released before those tests run.